The sales-return screen, the stock-in and stock-out statistics screens, and the replenishment query need to attach help to individual controls and menu items. The help-topic enumeration has no entries for them, so they cannot get help. Add topics so these items open the help page of their screen.

Today the HelpType enum lists only screen- and menu-level topics, such as 销售退货, 入库统计 and 出库统计. The help manager's URL table is keyed by these values. The sales-return form wants each of its controls bound to a topic: the code help, the salesman field, the many Button_* actions and the SpinEdit_* totals. The stock-in report needs Normal and Module. The stock-out report's export menu needs Excel, Html, Rtf and Text. Without enum members, those bindings cannot compile. So I add members named after the controls, plus 商品补货_GoodsStock_1 and _2 for the two replenishment query parts.

The other choice is to reuse the screen-level values directly. Separate members keep per-control help open for later. The manager then has to map each new value to its parent screen's URL, or lookups will miss. It also needs SetHelp-style binding methods. The two 商品补货 values still need a URL mapping checked. A test should confirm that every enum value resolves in typeUrl.